When a document is loaded, its serial numbers sometimes come from the wrong document. The serials should always belong to the document that was asked for, even when loading the header and items works with a different number along the way.

Near the end of loading, document.LoadSerials is called with documentNumber, documentType and lineOffset. Between the items query and that call there is a long stretch of header and item handling, and documentNumber is probably reassigned somewhere in it, for example while resolving a related or original document for a credit note. I still need to confirm exactly where. If it is reassigned, LoadSerials queries serials for whatever number the variable holds by then, not the one the caller passed.

I don't want to stop that reassignment, because later code in the method likely depends on the new value. Instead I'll save the incoming number in a local, serialDocument, right after items is declared and before the header check, and pass that to LoadSerials. When header is null nothing changes, because the saved value is the same as the passed one. A test should load a document whose number gets changed during loading and check that the serials returned belong to the requested document. It should also check that an ordinary invoice gives the same serials as it does now.